The merge routine in this collection names its two snapshots array1 and array2. The names say nothing about which is the incoming data and which is the local state, so the Except and Intersect calls are easy to misread. I want the names to make each side obvious, with behaviour left unchanged.

The method takes snapshots of `other` and of this collection before changing anything. The comments say this is because changing Parent alters the collection during the loops. From those snapshots it builds lazy Except and Intersect sequences for removed, added and common items. The names array1 and array2 make a reader work out that array1 is the incoming set and array2 is the current one. A swap there would quietly invert adds and removes. I will rename them to incoming and current everywhere they appear, including the FirstOrDefault lookup in the common-items loop. That loop finds the local object by Id and updates it from the incoming copy.

This is a pure rename. Argument order, the `_comparer` use and the point where the snapshots are taken all stay the same, so the lazy sequences still read from stable arrays. I am not restructuring into a helper or a dictionary lookup. That would change behaviour and is a separate concern. Existing tests should pass unchanged. If coverage is thin, a test worth having merges a collection with one removed, one added and one shared item, and checks that the shared object instance is kept and updated.